Localized texts in the block diagram commands are read through `LocalizationService.Localize`, and every caller has to cast the result to `string`, for example with `as string`. The localization call should hand back a string directly, so callers stop repeating casts that hide type mistakes.

In this command's `Execute`, the confirm prompt gets its question and caption from `LocalizationService.Localize` with the keys "ExportDiagramRevision_ConfirmQuestion" and "ExportDiagramRevision_ConfirmCaption". Each result is passed through `as string` before it goes to `ViewService.Confirm`. If `Localize` ever returned something other than a string, `as string` would quietly turn it into null and the dialog would get an empty text. The same pattern, with `as string` or a `(string)` cast, appears in the other revision and delete commands. Once `Localize` is declared to return a string, these casts are redundant noise, so I drop them here and in every other caller. I keep them all consistent rather than leaving some behind.

Behaviour should not change. The keys and the `Confirm` arguments stay the same, and `RestoreLastDiagramRevision` still runs only when the user confirms. The code no longer has its own step that could turn a non-string result into null. Whether `Localize` itself can still return null needs a look. A test should check that the confirm prompt shows the localized question and caption, and that restore runs only after the user confirms.